This helper class misbehaves in three ways. Turning a list of objects into a DataTable fails when a class has nullable properties, such as int? or DateTime?, because a DataTable column cannot be typed as nullable. Converting a System.Drawing.Bitmap into a WPF BitmapSource leaks a GDI handle on every call, so long sessions eventually run out of GDI resources. The cleanup of dead worker threads also drops threads that are still alive but sleeping, waiting, blocked or running in the background. I want all three fixed so the tool stays stable and tracks its threads correctly.

The DataTable builder creates one DataColumn per public instance property, using prop.PropertyType as the column type. A DataColumn cannot be typed as Nullable<T>, so adding a column for any nullable property fails. The fix is to use the underlying type when one exists and fall back to the property type otherwise, via Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType. I haven't checked how the row-filling loop writes null values. Probably those cells need DBNull.Value, so I'll confirm it does that. A test should build a table from a class with an int? property, once with a value and once with null.

In loadBitmap, source.GetHbitmap() returns an HBITMAP that the caller owns, and the current code never frees it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed right afterwards. I'll hold the handle in a local, do the conversion inside a try, and call gdi32 DeleteObject in a finally so the handle is freed even when the conversion throws. The existing outer catch still logs the error and returns null, and callers must still handle that null. Wrapping the Bitmap in a managed copy instead would change the return type, so this smaller P/Invoke is the simpler choice. A useful check is that the process's GDI object count stays flat across many calls.

The thread cleanup treats every state other than Running and Unstarted as dead. ThreadState is a flags enum, though, so a background thread that is running reports Background, not Running, and WaitSleepJoin marks a thread that is only blocked. Both get removed from ActiveThreads. The only states that really mean finished are Stopped and Aborted, so I'll test with a bitwise check for those two flags. Comparing against plain equality would miss combined flags again. I'll also update the comment, and a test should confirm that sleeping and background threads stay in the list while finished ones are removed.